On this order form, behaviour that should depend on the user's customer group and business organisation does not follow the actual user. The customer-group checks look for an "unknown" group. So OtherGroup users never get their extra lists or the two self-defined toolbar buttons, and PersonalGroup users never get the deposit flag recalculated. The organisation checks repeat the same value, so the dealer HQ, department and BU paths can never run. Each user type should get the office, dealer and list setup its code comments describe, so users stop seeing wrong or missing choices.

The form makes a handful of decisions from RunTimeInformation.CustGroupFlag and RunTimeInformation.BusinessOrganization. Today every customer-group test compares against CustGroup.Unknown. That covers the list bindings at load, the currency binding in the load path and in AfterCancel, the deposit-flag recalculation, and GetButtons. The comments next to these tests name OtherGroup, or PersonalGroup for the deposit flag. So the code does the opposite of what it says. OtherGroup users get the currency binding through query 23372 and no self-defined buttons. An Unknown user, which should be rare, gets the OtherGroup treatment.

The organisation block is worse. The first condition tests Group or Organization. The next else-if tests Organization again, and the last else-if tests Organization twice. Because the first branch already catches Organization, the "A10" dealer-HQ path and the office-only path for departments and BUs can never run. The comment above the block lists the intended audiences: heads pinned to "B00" or "B10", dealer HQ users with a fixed office and a dealer choice, and department and BU users with only an office list. So the values being tested are simply the wrong ones, and the duplicated operands show that.

I'm going to point each test at the value its comment describes. For customer groups that means OtherGroup in the four OtherGroup places and PersonalGroup in the deposit-flag method. For organisations it means Hq or FinanceCenter for the first branch, with Hq as the "B00" case, DealerHq for the "A10" branch, and DealerDept or DealerBu for the office-only branch. I considered turning the organisation block into a switch, since the duplicated operands invite it. But keeping the if/else shape keeps the change small and easy to check against the comments. Other forms around this one are getting the same kind of correction with their own enum members, so following that pattern keeps the forms consistent. I need to confirm that the members I use exist on CustGroup and BusinessOrganization, and that "B10" really belongs to FinanceCenter in the inner else.

There are behaviour shifts to watch. The currency checks use "not equal", so Unknown users now take the 23372 path, which is probably right but is a change. GetButtons adds the two self-defined buttons only for OtherGroup, and ToolStripItemClick maps them by index. The click handler probably also branches on the customer group, so it needs a look to make sure it agrees with the new OtherGroup test. Otherwise button indices will be misread. Users whose organisation matches none of the five values fall through to whatever follows the chain. That code needs checking so such users still end up with a usable office and dealer state.

Beyond this file, every other place that compares these flags against a too-general value has the same defect. The neighbouring SalPlan forms are being fixed alongside this one, but I should search the rest of the project for comparisons with CustGroup.Unknown, BusinessOrganization.Group and BusinessOrganization.Organization. Wherever an operand is duplicated in an "or", or a later branch repeats an earlier test, the code is almost certainly wrong in the same way.

Tests should cover each customer-group value. OtherGroup should get the pickup and transit bindings and the extra buttons, and skip the 23372 currency binding on load and on cancel. PersonalGroup should get the deposit flag cleared and recomputed, with dealer type "1" forcing "0". For organisations, a test per value should check which GetPersonRelatingOrg code is used ("B00" for Hq, "A10" for DealerHq). It should also check whether qs_dealer is enabled and that DealerDept and DealerBu bind cbc_NSaleOffice through 26510.